This file still filters transactions using the older refund payment-type and commission expense-type names. It needs to use the shared payment and expense type definitions the rest of the code base already relies on. Until then, the file probably does not build against the shared infrastructure. If it does build, the filters could drift from the IDs actually stored in SdTransactions. The refund filter in the inactive-reservation query and the account statement query, and the commission exclusion for accounts without commission, must keep selecting exactly the same rows as before.

Two queries in this file build SQL by casting enum members to int and concatenating them. One is the inactive-reservation query, which keeps negative refund transactions tied to a reservation, or transactions whose payment type has ShowRefund false. The other is the account-level transaction query, which drops refund payments and, when pShowComm is false, drops commission expenses. Both read their IDs from SDL_PAYMENTS.REFUND and SdlExpenses.SDL_EXPENSES.COMMISION. These are the older names, and the shared enums probably no longer carry them for this project. That is the reason the file has to move.

The shared PaymentTypeConsts and ExpenseTypeConsts already have a refund payment type and a commissions expense type. So I point the casts at PaymentTypeConsts.Refund and ExpenseTypeConsts.Commissions directly. I could add alias enums with the old names, as the companion enum files do for names that only area-B code uses. Here that would just duplicate members that already exist, and it would leave two sources for the same ID. The aliases are only worth it where the shared code has no matching name.

Nothing else in the SQL changes. The IS NULL guards on PaymentTypeID and ExpenseTypeID, the ShowRefund and IsActive conditions, the NOLOCK subquery and the ordering all stay as they are. The one thing I still need to confirm is that the shared constants carry the same numeric values the database holds for refund and commission rows. Otherwise the queries would silently return different transactions. Other places in the file, or in sibling files, that use SDL_PAYMENTS or SDL_EXPENSES need a look too. A test should pin the refund and commission IDs embedded in the generated SQL. It should also check that the commission clause appears only when pShowComm is false.